List-of-number inputs on the input panel break easily. A trailing comma such as "1,2.5," or a half-typed value makes parsing throw and nothing is stored. The starting value is also a plain 0.0 and not a list. When input is logged, the list shows up as a type name, not its numbers. List inputs should accept stray empty entries, keep the last good value when the text can't be parsed, start out as an empty list, and log their actual numbers.

Right now OnEndEdit handles a List<double> element by splitting on commas and calling double.Parse on every piece. An empty piece, from a trailing or doubled comma, throws. So does any non-numeric text, and the edit is lost. Setup also registers these keys with typeof(List<double>) but a value of 0.0, so the stored object does not match its declared type until the user types something. Logging calls ToString() on the raw value, and for a List<double> that probably prints the type name rather than the contents. Other code that reads the value probably expects a list too, though I still need to check the consumers.

I'll parse part by part. Blank or whitespace pieces are skipped. Each other piece goes through double.TryParse, and the first failure discards the whole input, so the previous value stays. That is better than quietly keeping only the good numbers, which would hide a typo. I considered split options that drop empty entries, but those don't catch whitespace-only pieces. The initial value becomes an empty list. Logging joins a list's numbers with commas and uses ToString() for anything else. The battery test should pin that "1,2.5," gives [1,2.5], next to the existing "1,2.5" case.